The BSCR shutdown path crashes on devices where the SYSTEM\Versions registry key or its "Aku" value is missing. It also crashes when the AKU version is dotted, such as "5.2". Power-off should still pick the right branch on these devices and must not throw.

Right now GetAKUVersion opens SYSTEM\Versions and calls GetValue("Aku") straight on the key. If the key is missing, myKey is null and that throws. If the value is missing, query comes back null and StartsWith throws. It strips a leading dot, and then callers pass the whole string to int.Parse. A dotted value like "5.2" makes int.Parse throw, so the shutdown code never reaches either the closeMDPChannel branch or the powerControlPort branch.

My plan is to start query at "0". I only read the key when it is non-null, and I pass "0" as the GetValue default, so an absent key or value means "treat as old OS". Then each of the two comparisons parses only the part before the first '.'. I prefer that to changing the returned string, because the status message keeps showing the full version. Tests should cover a missing key, a missing value, ".5", "4.x" and "5.2". Each should land on the matching < 5 branch.